The registry scan in InstancesToPatchCollection is hard to follow because its names say the wrong things. The array called allInstallPaths actually holds registry value names. The loop variable installPath is really a value name. The variable instanceInstallKey is the install path that gets read out. The constructor and FilterInstances also carry throwaway temporaries, and the parameter of Contains has a cryptic name. I want this code to read correctly so the next person debugging a missed or extra instance isn't misled. Its behaviour, including the log output, must stay exactly as it is.

Today the constructor declares an ArrayList, assigns it from SearchTheRegistry(), and passes it to FilterInstances. SearchTheRegistry declares a RegistryKey and then opens the DaldaRen V3 Instances key under LocalMachine on a separate line. It returns an empty list if the key is missing. Otherwise it logs the key name and walks GetValueNames(). For each value it reads the string data, logs it as a possibly invalid instance, and adds it to the list. The trouble is naming. The names array is called allInstallPaths, each name is called installPath, and the data, which really is the path, is called instanceInstallKey. That is backwards, and someone reading the log line would think the "key" is being printed when it is the path.

I rename the array to valueNames and the loop variable to valueName. The value read back becomes installPath, because that is what it is and what ends up in foundList. While I'm here I fold the split declare-then-assign pairs into single initialising declarations. I also pass SearchTheRegistry() straight into FilterInstances and construct the InstancesToPatch inline in this.Add, dropping the unhelpfully named tester local. On Contains, di becomes instance; the existing comment about reference equality stays accurate.

I deliberately leave logic alone. The null check, the string cast on GetValue, the message format strings, and the major/minor version filtering all stay as they are. The cast means a non-string registry value still behaves exactly as before, whatever that is, and a missing key still yields an empty collection. Renaming the Contains parameter only matters to callers using named arguments, which is probably none, but it's worth a quick search. Nothing else in the file needs to change because all renamed identifiers are locals or a parameter.

Since this is meant to be behaviour-neutral, a test should pin down the observable results rather than the names. With a populated Instances key, the collection should hold the same entries with the same product versions as before, and the log lines should be identical. With the key absent, the collection should be empty.